On the EQ trade set, choosing an underlying by typing its Reuters code updates the Underlying page, but the Selecting page does not update: its strategy selectors stay as they were. Once a known underlying is chosen, the Selecting page should show its strategy selectors. While the underlying is unknown, they should stay hidden.

Right now TextEdit_TradeSet_EQ_Underlying_ReutersCode__BusinessLogic_After only calls method_TradeSet_EQ_Underlying__populateGuiFromXml. So the Underlying page shows the name, ISIN, exchange, currency and area, but nothing refreshes the Selecting tab. The visibility of comboBoxEdit_TradeSet_EQ_StrategyName and its sibling controls therefore lags behind the underlying. focusedTradeSetManager already has EQ_ConfigureSelectingTabGui, which probably sets up that tab based on the current underlying. I'll call it right after the populate call instead of writing separate show/hide logic in the client. That keeps the logic in one place for however the underlying ends up chosen. I'll also extend the summary comment to mention the Selecting page.

The unknown-code case matters. With "NOSUCH.PA", UnderlyingRow is null, and the strategy name combo should not be visible. After typing ".STOXX50E" and opening the Selecting tab, the combo should be visible. The existing test flow is the place to assert both states, before the derivative class and legs are typed. I still need to check that EQ_ConfigureSelectingTabGui handles a null underlying cleanly.